The test classes each carry their own copy of the same UI paths: the title start button, the level-select start, the HUD root, the fire button and the view drag area. When the game's UI hierarchy changes, every copy has to be edited. These paths should be defined once and shared by all the tests.

Today PlayTests declares private constants Title, LevelStart, Hud, Fire and View. MissionTests repeats them, and MenuScreenTests repeats Title. GameTest holds its own private TitleStart, View and Fire, and writes out the level-select path inline in PlayFromLevelSelect. Every test class already does `using static GameTest`, so the natural fix is to make GameTest the single owner. I'll expose these as public constants there. PlayTests' remaining constants Zoom, Stick and Ammo are built from Hud, so they pick up the shared Hud through the static import with no other edits. I'll keep the names the test classes already use (Title rather than TitleStart), which means call sites don't change.

I'll delete the local copies in PlayTests, MissionTests and MenuScreenTests. That avoids duplicate declarations and also means nothing shadows the shared values. PlayFromLevelSelect should use Title and LevelStart too. Behaviour stays the same because the strings are identical, so the existing tests passing unchanged is the check.